The reader works out "the folder a file lives in" twice: once for the OPF package path named in META-INF/container.xml, and again for the NCX table of contents, whose content src values are relative to its own folder. The two copies are written out separately and could drift apart. I want this done in one place, with resolved paths behaving exactly as they do today.

Today the opfPath handling finds the last '/' with LastIndexOf. If there is none, it sets DirectoryPreface to an empty string. Otherwise it takes the substring up to and including that slash. The NCX branch repeats the same steps with ncx.Key to build ncxFolder. The logic is identical, so I'll move it into one small static helper beside IsText and Normalize and call it from both places.

I can also drop the explicit "slash < 0" branch. LastIndexOf returns -1 when there is no slash, so adding one gives a length of 0, and Substring(0, 0) already yields the empty string. A top-level file therefore still gets an empty folder. A nested path keeps its trailing slash, which the code that joins the folder with hrefs and src values probably relies on. A path that ends in a slash returns the whole string, the same as before. Backslashes are not treated as separators, and that is also unchanged. Neither call site needs any other edit. A test should check an OPF at the archive root, one inside a folder such as OEBPS/, and an NCX in a different folder from the OPF, and confirm the manifest and TOC entries resolve as they did.